Several option names in the econometrics library describe the wrong thing. The impulse-response choices are the worst case. "None" still gives responses to unit residual shocks. "Structural" only scales each shock by its residual standard deviation and does not orthogonalise. "CholeskyFactorized" and "Factorized" differ only in a degrees-of-freedom rescaling, and the names do not say so. The information-criterion, cointegration-rank, VECM normalisation and automatic-VAR lag-structure options have similar problems. Users pick these by name, so each name should state what is actually computed. That way nobody reports "structural" responses that are not structural.

The impulse-response switch has five branches. The first takes the moving-average Phi matrices as they are, which means a one-unit shock to each residual. The second seeds the first companion power matrix from the diagonal of the residual covariance. The third scales the residual covariance by DegreesOfFreedom over SampleSize, takes its Cholesky factor and post-multiplies each Phi by the transpose. The fourth does the same with the unscaled covariance. The fifth scales each shock column by its residual standard deviation without orthogonalising. I am renaming these to ResidualUnitary, StandardDeviation, CholeskyDegreesOfFreedomAdjusted, Cholesky and ResidualStandardDeviation so each name says what its branch does. The comment in the third branch names the plain Cholesky case, so it has to change with it. In the criterion switch, AkaikeInformationCriterion becomes Akaike to match Schwarz and HannanQuinn. The null-Qualification throw and the default branch stay as they are.

I considered keeping the old names as obsolete aliases. An alias shares the numeric value of its new member, so any switch that lists both probably fails to compile with a duplicate case label. Aliases would also keep the misleading names visible in IntelliSense. A clean rename is simpler. Every use has to move with the enum definitions. That covers the CointegrationRankPerspective check in the critical-value reader and the AhnReinselSaikkonen VECM branch. It also covers the AutomaticVarMethod cases in the lag-count and lag-subset code, plus the keepEverything and full argument names used there. Anything that parses these enums from stored strings or configuration still needs a look, because old text values will stop matching.

Tests should fix each approach to its computation rather than to its label. For a known covariance, the Cholesky and CholeskyDegreesOfFreedomAdjusted responses should differ by the factor sqrt(DegreesOfFreedom / SampleSize). That holds because the Cholesky factor of c times a matrix is sqrt(c) times the original factor. ResidualUnitary should reproduce the raw Phi matrices. The lag-subset ordering and the symmetric and semi-symmetric model counts can be checked directly. For example, with four lags and one or two per model there should be 10 symmetric models, and with three equations there should be 120 semi-symmetric combinations.